The delta-update test in DesktopKitTests works out which pack file it expects the updater to download by building the 1.2.0 packs a second time into a separate scratch folder. That duplicates work and quietly assumes a rebuild always produces the same file names as the published copy. The expected download should come straight from the packs that were actually published, so the assertion is checked against what the server really holds.

At the moment the Publish helper builds packs from the publish folder into Server, wraps them in a signed manifest and returns nothing. The update test then calls KitRules.Load(...).Build again on publish-1.2.0, this time into an "again" directory, and takes element [1] as the pack it expects to see fetched after "manifest.json". That only holds if Build is deterministic in its file naming. It also leaves an extra directory behind and builds the whole thing twice. The cleaner option is to have Publish hand back the List<KitPack> it already put in the manifest, so the test compares against exactly what the server holds.

I'll change Publish's return type from void to List<KitPack> and return packs after writing the manifest. Callers that ignore the result keep compiling; there are probably several. In the test I take [1] from the Publish("1.2.0", "app 1.2") call and drop the rebuild. Index 1 stays the same because it is the same Build output, just not recomputed. The assertion keeps its meaning. The request log holds only the manifest and the one changed pack, so the unchanged pack (lib/Helper.dll still reads "helper") is not downloaded again. Now the expected name is the published one rather than a reconstruction.